Several test classes each keep their own copy of the helper that raises a form's Activated event under Xvfb, and their own copy of the helper that answers Mono's open or save file dialogs. The copies have drifted apart in name and detail. Each test should use one shared version of these helpers, so that a fix to a helper reaches every test.

In TreeListTests I have a private Shared Activated(Form) that reflects on Form.OnActivated and invokes it, because Xvfb has no window manager to activate a shown form. RepeatTests and ClipboardPrintTests each define the same thing as Activate. MainWindowTests and NotePadHistoryTests inline the reflection call. The file-dialog answerers are duplicated too. ClipboardPrintTests' SaveAs looks only at top-level controls and at a button whose text is exactly "Save". EditorTests walks the controls with a queue. RepeatTests walks them recursively and strips "&" from the button text.

I'll put one Friend Activate and one Friend AnswerFileDialog in the TestSupport module. AnswerFileDialog will be the recursive version, since it handles both Open and Save and tolerates mnemonic ampersands. Then every caller uses them. In this class that means deleting Activated and calling Activate(f) in the driver. The BindingFlags import here may then be unused, and I still need to check that.

The tests should behave as before. In particular, the tree-list search should still read "Room 102"'s BackColor after activation has filled the list.